The ubigeo-to-jefatura-zonal lookup appears in three places in this form, and each copy carries explicit (string) casts on values that are probably already strings: the Nombre of the first ubigeo entry and the IdDependencia of the configured dependency. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether these properties hold some other type. I want these spots cleaned up so they read plainly. The lookup must behave exactly as it does today, with the same values passed to NombObtenerDepJefatZonalDep and ObtenerJefaturaZonalDep and the same early returns and resets.

The same sequence runs in three places. It checks m_ubigeoList, takes the Nombre of its first element into _ubigeoN, and derives _NombreDepartamento from that to call Globales.ServicioRemoto.NombObtenerDepJefatZonalDep. It then reads IdDependencia from Globales.DependenciaMaestro at Globales.DependenciaConfigurada into a local string and passes it to ObtenerJefaturaZonalDep. In every copy, both reads are wrapped in a (string) cast even though the targets are string variables.

The casts only make sense if Nombre and IdDependencia are not statically typed as string. Before I remove them I still need to check the declarations of the ubigeo item type and the dependency master entry. If either returns object, dropping the cast stops the build, and the change would have to go further. If both are string, as the assignment to a string local suggests, the cast is a no-op at runtime. Removing it changes no behaviour, including when the value is null, because a null string passes through either way.

I considered pulling the three copies into one helper, since they plainly repeat the same logic. That is a bigger change with its own risk, because each copy sits inside different surrounding control flow with its own early returns and field resets. The want here is only to remove the noise, so I am keeping the edit to the six cast sites, two in each block. I am not touching the comments, the m_jzd01 and m_jzd02 assignments, or the clearing of m_ubigeoList.

No other file needs to change. If a test exists or gets added, it should pin down that a ubigeo list whose first entry has a given Nombre, together with a configured dependency, leads to the same department name being sent to NombObtenerDepJefatZonalDep. It should also check that the same IdDependencia reaches ObtenerJefaturaZonalDep, with that result ending up in m_jzd02. In practice, a clean build without redundant-cast warnings is the main check.